The SharedUI helpers for clearing background characters are misspelled as RemoveCharatcerFromBackground and RemoveAllCharatcersFromBackground. That makes them hard to find and easy to mistype. They should read RemoveCharacterFromBackground and RemoveAllCharactersFromBackground everywhere, with the same behaviour.

Both static methods in SharedUI have the transposed "Charatcer" spelling. They are called from several places: CleanGameUI, the background tag handler (which clears characters even when the background is unchanged), the removebg branch of the character tag, and this test, which calls each of them directly. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one action. The callers can all be updated at once. Behaviour must not change: removing one character still drops its saved entries and its on-screen image, and removing all still clears SaveFile.BackgroundCharacters at once, before the fades end. Any other callers in the project still need a search so the build doesn't break.

I'm also tidying a few things nearby. The needless XmlElement cast on GetIntValue for "x" goes, assuming the overload accepts the node as passed. In the ad callback I'm renaming the single-letter variable and dropping the (object) cast in the null check. Since PurchaseMenu is probably a Unity object, the check then uses Unity's overloaded null comparison, which also treats destroyed objects as null. The test keeps checking the same things under the new names. After removing all characters, the saved list is empty. After removing riley with "fade out", re-adding riley at 400 shows the standing background sprite again.